The block comparison code in the config difference checker is hard to read because the byte arrays fetched from each block are named b1 and b2 in every method. This matters most in the method that compares an old block against a new one, where it is not obvious which array belongs to which block while reading the offset-based whitelist logic. The local names should say what they hold, old versus new where that distinction exists, without changing any comparison result or the values returned for device or tunable changes.

Three methods follow the same pattern. Each calls GetBlockBytes on two blocks, returns TunableCheckResult.DeviceConfigChanges if the lengths differ, and then walks the arrays byte by byte. The first method returns DeviceConfigChanges on any mismatch. CheckTunableChanges treats the first differing byte in a whitelisted block as deciding the result. The third method starts from NoChange and checks each differing byte against positions from GetPositionInfo, offset by headerLen. In all three the arrays are called b1 and b2. Those names add nothing, and in the third method they hide the real roles, since that method's parameters are oldBlock and newBlock.

This is a pure rename. In the first two methods the parameters are con1 and con2, which have no old/new meaning, so bytes1 and bytes2 keep the pairing while saying what the variables hold. In the third method I use oldBytes and newBytes to match oldBlock and newBlock, which makes the header-offset comparison easier to follow. I considered pulling the shared length check and loop into a helper, since the code invites it. I'm leaving that alone because each loop body reacts to a mismatch differently, and a structural change would widen the review beyond a readability fix.

Each rename stays inside its method and touches only locals, so nothing outside this file is affected. I still have to make sure I catch every use: the two GetBlockBytes assignments, the length check, the loop bound, and the indexed comparison. I also need to check whether the rest of the third method's loop body, past the header comment, still refers to b1 or b2. A stale reference would fail to compile, so it won't slip through quietly. Behaviour should not change. Existing tests covering length mismatches, byte differences inside and outside whitelisted ranges, and identical blocks should pass without edits.